The resize tool has several problems. It holds on to snapshot images after the tool ends or is aborted, and it makes a duplicate snapshot on every repeated mouse-down on the same node, so image resources pile up. Handlers of the resizing event get a pin change and original size that do not match the pixel values of the helper node. Some handle positions wrap to a cursor value outside the four valid directions. A node that forbids changing its width or height can still pass on a change on that axis. All four should be fixed.

Right now the tool keeps a Snapshots dictionary of per-node preview images. Both DeactivateTool and Abort call Snapshots.Clear(), which drops the references but never disposes the images. On mouse-down the tool always calls MakeControlNodeSnapshot. If the node already has an entry, the new image is simply thrown away without being disposed. Images hold unmanaged resources, so a long editing session leaks them. I'll add one private ClearSnapshots helper that disposes each value before clearing, and call it from both DeactivateTool and Abort so the two paths cannot drift apart. The values are cast with "as Image" and null-checked, because I can't assume every stored value is a non-null Image; the snapshot method probably returns null for some nodes. For the same reason the duplicate image on mouse-down is disposed only when it isn't null. The older image stays stored, which keeps the current "first snapshot wins" behaviour.

The ResizingNode event subtracts m_nodeResizing.PinPoint from a pinPoint that comes from the pixel-based helper, and it passes m_nodeResizing.Size as the original size. Those properties are probably in the node's own measure units, so the difference is only right when the diagram happens to use pixels. The comment already says the pin change is meant to be pixel pin minus the real node's pin. I'll read both values through IUnitIndependent with MeasureUnits.Pixel, so a drag that doesn't move the pin reports zero in any unit system. Converting the helper values into node units instead would also work. But newSize is already the pixel size, and mixing units inside one event args object would be worse.

GetResizeCursors wraps the handle index into four cursor directions. The intended range is TopLeft (1) through Right (4), but the existing arithmetic assumes 0..3. An index of 0 passes through unchanged, and 8 becomes 0 through plain modulo, so Enum.ToObject can yield a BoxPosition that isn't one of the four cursor directions. The negative branch's Math.Abs(4 + n) % 4 also gives wrong results for indexes below -4. I'll use a one-based wrap: values below 1 go through ((n % 4) + 3) % 4 + 1, which handles any negative input because C#'s remainder keeps the sign. Values above 4 use (n - 1) % 4 + 1. So 0 maps to 4, -1 to 3, 5 to 1 and 8 to 4.

In the resize computation, after ConsiderHandleHit the tool zeroes pointF and result on an axis the EditStyle forbids. m_szOriginalResize keeps the unzeroed amount, and the comment there presents that as intended. Anything later that reads m_szOriginalResize would still move or resize a locked axis. I'll zero the matching component of m_szOriginalResize in the same chained assignment so all three stay consistent. Other uses of m_szOriginalResize probably need a quick look to confirm none of them depend on the raw value.

The edge cases are a null snapshot, repeated mouse-downs on the same node, Abort after a partial drag, indexes of 0, of exact multiples of 4 and below -4, and a node that has both axes locked. Calling Abort and then DeactivateTool is harmless, because the dictionary is already empty the second time.

Tests should check that GetResizeCursors always returns a value from 1 to 4 over a wide range of indexes, including the mappings above. A node in non-pixel units should show a zero pin change on a pure resize, and its original size should be in pixels. With AllowChangeWidth false, no width change should reach m_szOriginalResize. Snapshot images should be disposed after Abort and after deactivation, and the duplicate should be disposed while the first image is kept.